The study status column in the work list grid shows blank or wrong text. The grid passes the study's status as a value, not as the code string that lists pass, so it never gets translated. Each row should show its study's friendly status description, such as new or dictated.

Right now PacsStatusWorkListFormat.Format does `rawData as string` and hands the result to Utilities.FormatData with the PacsStatusCode data type and the "study.status" key. That works for lists, which supply the status code string. The grid supplies the study's Clinical.Data.PacsStudyStatus, though. The `as string` cast turns that into null, so the description lookup gets nothing. I could add a separate formatter for the grid, or convert the enum to display text directly. Instead I convert the enum to its database code with PACSStudyStatusElement.GetElement(...).DatabaseValue and then run the same FormatData path. That way both callers resolve descriptions through the same table, and the code string path stays as it is.

Anything that is neither a string nor that enum still falls through `as string` as null, same as before. I'll widen the class summary so it notes that both input forms are accepted. The grid test should check that each row's study.status cell displays the expected text. In the test setup those texts are resource keys, so A1001 should read LR_NEW and A1005 should read LR_DICTATED, compared regardless of row order.